The match-the-boxes control has three problems. When ListA or ListB is set through a binding or in markup, the control does not react the way it does when the property is set in code, and a null from a binding wipes the list. Removing an existing connection only works when the keys are the same object instance, so boxed numbers or equal but separate strings never match and stale connections remain. When text wrapping starts with a word wider than the box, an empty line appears above it. All three should behave correctly.

Today ListAProperty and ListBProperty are plain bindable properties with a shared default list and no callbacks. Whatever logic lives in the ListA and ListB CLR setters runs only when code assigns through those setters. A binding or XAML goes straight through SetValue, so that logic is skipped and the control probably keeps drawing from stale state. A null from a binding is stored as-is. My fix is to give both properties a coerceValue that turns null into the list already held, and a propertyChanged that assigns the new value through the CLR setter. Routing through the existing setter is better than copying its logic into the callback, because the two paths cannot then drift apart. I still need to check that the setter does not recurse. If it calls SetValue with the same instance, no second change should fire, but I want to confirm that before relying on it.

In the tap handling that clears old connections, the loop compares connection.Key with selectedLhs?.Key and connection.Value with rhsId using ==. On object-typed operands that is reference equality. The Connections dictionary itself looks keys up by Equals, so the two disagree. An int item boxed twice, or two equal strings that are separate instances, are the same key to the dictionary but different here, and the old pairing survives next to the new one. Switching both checks to the static object.Equals fixes this and still handles a null selectedLhs, because Equals(x, null) is false for a non-null key. I am replacing the comment that warned about the reference comparison.

SplitLines breaks a line whenever currentWidth plus wordWidth exceeds maxWidth. If the first word of a paragraph is already too wide, that check fires while current is still empty, so an empty Line is pushed before the word. The doc comment even describes this quirk. Adding the condition that current has content means a too-wide first word is simply placed on the first line. A too-wide word that comes later still breaks off the line before it and so still gets its own line, as the comment promises. I am dropping the sentence about the empty line from the summary.

Tests should cover these cases. Binding ListA and ListB updates the control's state the same way the setter does, and binding null leaves the previous list in place. Connecting an item whose id is a boxed int, or a string equal to an existing key but a separate instance, replaces the old connection on both the left and right side. A text whose first word exceeds maxWidth produces no leading empty line, while a later overly wide word still ends up alone on its line.